The routine in ODBIn that builds an offset outline from RinTbl reads and writes its work tables in two mixed styles. Part of it goes through get_/set_ accessor calls on RinTbl1. The scan of the offset result for its -1 terminator goes through an unclear Me(i, 0) indexer that does not say which table it reads. I want every read and write to name the table it touches, the same way the related GBER_PRC code is being updated. The table contents, the terminator handling and the records written must stay exactly as they are now.

Today the routine fills RinTbl1 one row per segment. A straight row has column 0 set to 0 and its end points, scaled by DLN, in columns 1 to 4. An arc row has column 0 set to 1, then the centre, the radius, two angles in hundredths of a degree, and a direction flag in column 6. The table ends with a row whose column 0 is -1. After that it calls PSCplygof with _RinTbl1 and _RinTbl0, and then scans for the first -1 in column 0 to set RinLen to i - 1. Last, it walks RinTbl1 again to write TFDT records through WW1(0), using the same terminator to decide when a point is the end point (RID 4).

Each row write now goes through set_RinTbl1(row, col, value) and each read through get_RinTbl1(row, col). The terminator scan after the offset uses Me(i, 0). It is unclear what that indexer resolves to. Reading it, I cannot tell whether it looks at the output table or at something else, and it is the one place where a wrong table would quietly give the wrong RinLen. The other files that share these tables are moving to plain indexed access: RinTbl1(r, c) = v, RinTbl0(g, c), and rinnto0 becoming RinTbl0. This file has to follow so that all callers use one form.

My plan is to write RinTbl1(r, c) directly everywhere, both when assigning and when reading. I will make the scan explicit as RinTbl0(i, 0) = -1, since _RinTbl0 is the output argument of PSCplygof and the scan comes straight after that call. I could keep the accessors and only fix the Me line, but the neighbouring code is dropping that style, and mixing the two would keep the confusion. I need to confirm that RinTbl1 and RinTbl0 can be indexed with two arguments and can be assigned to. They must also refer to the same storage as _RinTbl1 and _RinTbl0, which the call passes and which ReDimRinTbl0 resizes. Otherwise the writes would land in a copy. I also need to check that nothing else still calls get_RinTbl1, set_RinTbl1 or the Me indexer before anyone removes them.

The change is syntactic, so the numbers must not move. Rows are still written only when a straight segment is longer than 0.0001 along either axis. Angles are still converted with / PI * 18000. Column 6 is still 0 when RinTbl(1, PL) = 1 and 1 otherwise. The end-of-contour checks stay the same: the arc closes if it lands within 0.01 of (old_X, old_Y), a gap over 10 keeps RID 3 for a separate closing line, and otherwise columns 3 and 4 are snapped back to the start point. That snap is an in-place write into RinTbl1, so the direct assignment has to change the same row that later reads see.

There are edge cases. The reads of RinTbl1(i + 1, 0) look one row ahead, so they rely on the -1 row being present and inside the table's bounds, as before. If RinLen is 0, the whole offset block is skipped. The scan loop runs from 0 to RinMax inclusive against a table sized by ReDimRinTbl0(False, RinMax, 7), and that bound should keep working exactly as the old form did. GoTo SHR1 and the closing-line block further down read RinTbl1(i, 3) and RinTbl1(i, 4) after a possible snap, and they should keep seeing those values.

For a test, I would run a closed contour that mixes lines and an arc, with a positive LL and a zero LL, so both offset directions are covered. I would check that RinLen after the scan equals the index of the first -1 row minus one. I would check that the TFDT records come out with the same R values, the same L(2) line/arc flags and the same RIDs as before. I would add one contour whose last point ends within 10 scaled units of the start, to pin down the snap, and one whose last arc ends within 0.01 of the start, to pin down the SHR1 path.